The backup store computes its own SHA-256 path hash inline to name each file's copies, duplicating hashing the project already does elsewhere. Path hashing should be done in one place, so backup naming can't drift from the rest of the project.

Today `Backups.Prefix` builds a name from the file name plus a short tag. The tag is `Convert.ToHexString` over the first 4 bytes of a SHA-256 of the UTF-8 full path, so it is 8 hex characters. That needs the `System.Security.Cryptography` and `System.Text` imports just for this one line. `ConnectionTrust` already has a `Hash` helper. I'd rather reuse it and take its first 8 characters than keep a second, hand-rolled hashing recipe in this file. Once the inline call goes, both imports can go too.

The catch is compatibility. Existing backup copies are named with the old tag, and pruning to `keepPerFile` probably matches on the prefix. I still need to check what `ConnectionTrust.Hash` returns: the algorithm, the encoding, and above all the hex casing. `Convert.ToHexString` gives uppercase. If `Hash` gives lowercase or a different digest, old copies stop matching on case-sensitive file systems and are orphaned. A test should pin down that `Prefix` for a known path matches the name produced before, and that two same-named files in different folders still get different prefixes.